A world target that is already destroyed when a level loads never has its restore step run. Its listeners therefore never receive onWorldTargetRestore and can be left in a stale or unset state. Destroyed targets should still restore so that dependent objects initialise consistently.

Today Awake checks whether the target is already destroyed while the global state is PLAY, so the target disappears before listeners register. onGameInit then returns early when isDestroyed is set. That early return skips the InitLevel.THREE branch that calls restoreData, so listeners that rely on onWorldTargetRestore to set themselves up never hear from an already destroyed target. I could keep the early return and add a special notification only for destroyed targets. That would create a second path listeners have to handle. Dropping the guard and letting restoreData run in every case is simpler. Awake still hides a destroyed target right away, so only the restore flow changes, and I'll update the Awake comment so it no longer claims restore is skipped.

restoreData, or whatever it triggers, may assume the target is alive. I still need to check what it does when the target is destroyed: it probably reads saved state and fires the restore event, but it must not bring the target back or make it visible again. Listeners' handlers should also be checked for how they treat a destroyed target's restore. A test should load a level whose target is saved as destroyed. It should confirm that the target is hidden, that its listeners receive onWorldTargetRestore once at InitLevel.THREE, and that the target stays destroyed.